Several names in the lasm assembler are misleading. One helper is named getArgumentArray, yet it returns a single string: the argument text after the instruction mnemonic. Local variables elsewhere carry names like sArgs64, test, inst/array and lvel that do not describe what they hold. I want these renamed to match their contents, with no change in behaviour, so the parser is easier to read and maintain.

In this file, getArgumentArray(_inst, _codeLine) splits the code line on the instruction with a Regex limited to two pieces and returns one string, for example " [x] 76" for " MOV [x] 76". The word "Array" suggests a string[], which is easy to confuse with the earlier method that really does build one. That method fills sArgs64 with the trimmed non-blank pieces, and "64" means nothing here. I'm renaming the method to getArgumentPart and the local to sArgs. Keeping the old method name as an alias would leave the confusion in place, so a straight rename is better.

The method rename is the risky part because of its callers. The parse loop that calls clInst.verifyStringArgs(instruction, tool.getArgumentArray(...), lineNum) has to switch to the new name in the same step. I still need to search the project for any other caller, or the build breaks. The local renames elsewhere are cosmetic: memoryImage, line, reg0/value and _level. A test should confirm that output is unchanged. It should check that the argument part of " MOV [x] 76" is still " [x] 76", and that assembling a sample source gives the same hex file as before.